Several report tests each carry their own copy of the same code: a Windows Forms timer that finds open report preview windows, reads them and closes them so the test can continue. The copies are starting to drift. The Mira print-tray test differs from the others only in that it records the preview's title, or whether the preview is on the wrong thread. One shared way of doing this is wanted so that later fixes land in every test at once.

In the print-tray test, a `System.Windows.Forms.Timer` with a 100 ms interval polls `Application.OpenForms` for forms whose type name is "ReportPreviewForm". It sets `preview` to "off the tray's thread" when `InvokeRequired` is true and to the form's `Text` otherwise, then closes the form. The patient-management tests and `ViewerTests.PreviewedPages` run almost the same loop, but they count the `PictureBox` controls on each preview to get pages. I plan to pull that loop out of `PreviewedPages` into an `internal static` helper on `ViewerTests`. It takes the action that causes the preview, plus an optional callback that sees each form before it is closed, and returns the page count of the last preview. The print-tray test passes a callback that records `preview` and ignores the count. I prefer this to a second helper that only handles titles, because the page-counting tests and this one then share the same polling and closing code.

For the print-tray test, I move the sleep, the file write into the simulator folder, the `DoEvents` loop and the `reported.Wait` into the action. The timer then lives for the whole run, as it did before. One difference is that the timer now starts after `StartDaemonsCommand` runs instead of before. That should not matter, since no preview can appear before the file is written. The helper also reads `preview.Controls[0]` to count pages, so the tray's preview has to have a child control; this probably holds because the other tests rely on it. The tests should still check that the preview is seen on the tray's thread, and that the page counts stay above zero in the patient tests.